The log records list we bind to a grid does not tell bound controls when rows are added, removed or cleared. Only in-place edits to a record raise a notice. Grid rows that come from AddNew are also never tied back to the list, so later edits to them raise no change notice at all. The list needs to report inserts, deletions and clears, and new rows need to behave like any other member. That way the grid stays in sync without a manual rebind.

The only ListChanged notice raised today is ItemChanged, which a LogRecord sends through its owning LogRecords. AddNew creates a LogRecord and adds it to List, but it never sets m_Records. That new row therefore has no owner, and the raise-ItemChanged helper does nothing for it. The OnRemove override just calls the base and sends nothing. Inserts and clears send nothing either, yet SupportsChangeNotification is documented as covering ItemChanged only. Bound grids therefore miss structural changes.

The collection derives from a base with OnInsertComplete, OnRemoveComplete and OnClearComplete hooks. I'll raise ItemAdded, ItemDeleted and Reset from those "Complete" hooks, not from the pre-operation ones such as OnRemove. That way the notice fires only after the inner list has really changed, and a listener that reads the list sees the new state. Reset uses index -1. OnRemove can stay as a plain base call, and I'll update its comment. Because AddNew goes through List.Add, it should probably also fire ItemAdded through OnInsertComplete.

For ownership, I'll add an internal SetOwner on LogRecord and call it in AddNew right after the add. It should ideally come first, but the record's ItemChanged path needs an owner only for later edits. Its position is probably looked up from the owning list at raise time, so ordering here doesn't matter much. The AddNew and SupportsChangeNotification comments need to match.

Tests should check that Add, Remove and Clear each raise exactly one notice of the right type with the right index. They should also check that editing a record obtained from AddNew raises ItemChanged at its position.